The static ExistsTable that takes an OleDbConnection throws when its query fails, for instance when the table is missing. ProviderElement.ExistsTable treats such a failure as "table does not exist" and returns false. Callers expect both to behave the same way, so this one should return false instead of throwing.

Right now ExistsTable(OleDbConnection) runs its query inside a try that has only a finally block. When the table is absent, the provider raises an OleDbException, and it goes straight to the caller. The summary comment even documents this as the opposite of ProviderElement.ExistsTable. Callers who use this as a yes/no check have to wrap it themselves, or they crash. That is the inconsistency I want to remove.

I'll add a catch for OleDbException that sets result to false, and rewrite the summary so it says the method matches ProviderElement.ExistsTable. I'm catching only OleDbException, not every exception. Failures such as an unusable connection object or a programming error should still surface, and not be reported as a missing table. The existing finally block stays, and so does the success path. A test should point at a database without the table and check that it returns false with no exception. Another test should confirm that a present table still returns true.